In the cooking timer, the "done" sound does not play once when the clock ring finishes filling. Because the fill stays full, the done clip restarts on every following frame. It should play exactly once, on the frame the ring first becomes full.

Right now the update adds (1 / _timeNum) * Time.deltaTime to imgClockFull.fillAmount and then checks fillAmount == 1. The fill is clamped at 1, so once the ring is full that equality stays true on every later frame. Each frame then sets audio.clip to sound_done, turns looping off and sets the volume, so the clip probably restarts over and over instead of finishing. The same pattern appears in TimeCooking1, and I'm fixing it there too.

I'll record the fill before the increment and fire only when it was below 1 and is now exactly 1. That is a rising-edge check, and I don't need an extra "played" flag that would have to be reset. The clamp makes the == 1 comparison reliable once the ring saturates.

One edge case is _timeNum of zero: the rate becomes infinite, so the ring fills on the first frame and the sound still plays once. If something resets fillAmount to 0, a new fill triggers the sound again, which seems right, though that reset path still needs a look.

A test should step several frames past full and confirm the done clip is assigned exactly once.